The XML documentation on Decrypt is wordier than it needs to be. The summary spells out its two exception cases in long sentences, and the encryptedText param tag only repeats the parameter's name. Tighten this comment so it stays short and useful in IntelliSense without losing any facts.

Right now the summary of Decrypt takes two long sentences. The first gives the input format: Base64 of a 16-byte IV followed by AES-256-CBC ciphertext with PKCS7, keyed by SHA-256 of the passphrase. The second says a non-Base64 text throws FormatException and a text encrypted another way throws CryptographicException. The param tag for encryptedText just says "The encrypted text." and adds nothing. I want to keep every fact but put it more tightly. I'll keep the format line, dropping only the word "padding" after PKCS7. I'll shorten the exception line to "Not Base64: FormatException; another key: CryptographicException."

I'll drop the empty encryptedText param tag instead of rewording it, because the name already says what it is. That leaves only isVpnPassword documented. Its note is worth keeping as it is, since it says which API fields hold the encrypted password. Nothing changes in the method body, its signature or the thrown exceptions. Only the comment text changes, so no test needs to change. A quick look at similar doc comments elsewhere in the project is probably worth doing so the style matches.